The printer configuration editor add-in no longer builds against the current MicroStation and ECObjects assemblies. It imports an ECObjects namespace that is no longer wanted, and its unload handler uses a response value under an old name. The add-in should compile again and still let MicroStation unload it freely.

When the add-in is asked to unload, OnUnloading sets eventArgs.ResponseCode to UnloadingEventArgs.Response.CanUnload and only then calls base.OnUnloading. The comment says the order is deliberate, so the base handler sees that unloading is allowed. The print manager add-in has the same handler but uses Response.Continue. It is moving to Response.Allow, so the value meaning "go ahead" is probably being settled on that name. I will use Allow here too and keep the assignment ahead of the base call. The other option would be to skip setting the code and rely on the default, but I won't do that: this add-in must say outright that it can be killed without worry.

The using for Bentley.ECObjects.Schema.PrimitiveType also goes. Other files are dropping stale ECObjects imports in the same way. I still need to check that nothing in this file depends on that namespace. A test should load the add-in, unload it, and confirm that MicroStation completes the unload without a prompt or a refusal.